When the roulette screen opens, a welcome popup that should greet the player sometimes never appears, because the screen goes straight to its usual verification flow. Saving from this screen can also end in a spurious server-timeout error even though the save succeeded.

Today, when the roulette activates it turns on `m_rotate`, and if `m_enableVerification` is set it goes straight into the existing verification branch. Nothing gives a welcome popup a chance to show first. I want a `VerifyWelcomePopup()` check ahead of that branch. When it passes, `ShowWelcomePopup()` runs and the verification branch is skipped for this activation. Otherwise the existing flow runs unchanged. That ordering keeps the two popups from stacking. A test should cover both outcomes, and check that verification still runs when no welcome is due.

In the save path, `StartCoroutine(GameConstants.mainUser.Save(SaveCompleted))` starts before `EnableTimeOutServer(SaveParse)`. If `Save` finishes within its first step, `SaveCompleted` runs before the timeout is armed. Any disarming it probably does then happens too early, so the timeout fires later. Arming the timeout first fixes this without changing either callback. A test should make `Save` complete immediately and assert that no timeout fires.